The severance (cesantías) request controller still depends on the old EVROLIN web namespaces for alerts, helper classes and models, and on the old benefit-state enum. The rest of the web layer is moving to the shared FendaNo model types, so this controller needs to move too, or it will stop compiling once those old namespaces go away. Its behaviour must not change. In the final-withdrawal, partial-withdrawal and validation flows, a benefit already under study must still only have its state updated, and every other benefit must still be loaded, validated against the ACCHESOL effect and then saved.

This controller imports EVROLIN.HG.Web.Class.Alertas, EVROLIN.HG.Web.Clases and EVROLIN.HG.Web.Modelos. It also branches in three places on whether prestacionEconomica.CODESTADOPRESTACION differs from (decimal)EnumEstadosPrestacion.En_Estudio. In the two POST actions, that branch decides between two paths. One is loading the cesantías request through solicitudPrestacionCesantiasPrc.CargarSolicitudCesantias, validating the ACCHESOL effect and then saving. The other only updates the state. In the third place, the branch gates the call to PrestacionEconomicaPrc.ValidarEstadoEfecto with "ACCHESOL".

Most of the sibling controllers are switching to aliases onto FendaNo.Modelo.PE.TO types, such as ActoNotif_M, ConfiguracionEntrada and PensionSustitucion. The old web model namespaces are being dropped. The only type here that seems to come from those old imports is BeneficiarioPrestacion_M. I will bind that name with a single using alias to FendaNo.Modelo.PE.TO.BeneficiarioPrestacion_M_TO and drop the three old imports. An alias is better than importing the whole FendaNo namespace, for two reasons. The existing code keeps its short name, and no new name clashes arise with EvbeLio.PE.Modelo or EVROLIN.HG.BD, which stay imported. The other controllers follow the same pattern. If anything else in the file, such as an alert helper, still relies on the removed namespaces, the compiler will flag it, and I need to look at that.

The state checks have to use EnumEstadoPrestacion.Estudio_Secretaria in place of EnumEstadosPrestacion.En_Estudio. These checks compare against a stored decimal code. The risk is that the new member may not carry the same numeric value as the old one. If it doesn't, benefits already under study would go through the full load, validate and save path, or the reverse. Before switching, I need to confirm that both members map to the same CODESTADOPRESTACION. All three comparisons must change together so the flows stay consistent.

A test should pin down both sides of each branch. A benefit in the under-study state must skip CargarSolicitudCesantias and the ACCHESOL validation. A benefit in any other state must reach them, and an ACCHESOL validation that throws must still stop the save.